The play helpers behind the game tests are too rigid for the tests we now want. Booting always waits a fixed 3.1 seconds, so a test cannot look at the splash screen just before it fades into the game scene. Placing a drop throws once every pooled drop of a tag is already shown, and there is only one Coin and one Pill. Only bombs can be moved out of the drop loop's reach. No helper reaches the HUD panel. We need helpers that support tests of the splash fade, stage objectives, the countdown and the other drops.

Today `Boot` always ends with `wait 3.1`, which lands after the splash has faded into GameScene. A test of the fade needs to stop before that, look at the splash, then step forward. I'll give `Boot` an optional seconds argument that defaults to "3.1". Existing callers keep their behaviour, and the splash test can pass "2.9". `Round` presses, waits out the countdown and releases. I'll add a short `wait 0.1` after the release so tests that start right after it probably see the release handled rather than racing it.

`Place` takes the first drop of the tag whose renderer is disabled. With a single Coin and a single Pill in the pool, placing one of those twice throws, because `First` finds no match. Adding a second hidden drop to the pool would change the game itself. I'd rather have the helper prefer a hidden drop and fall back to a shown one. Ordering by `renderer.enabled` before `First(tag)` does that, since false sorts before true. A reused drop just gets moved and stays enabled, which matches what a test placing it again wants. The comment should say a hidden one is taken only where there is one.

`ParkBombs` is hard-coded to the "Bomb" tag, but some tests probably need cakes or coins kept away from the drop loop too. Generalising it to take any tags keeps the same trick: show them at y 1000, where the loop never picks them. Any existing caller of `ParkBombs` still needs a look and must be switched to pass "Bomb". The stage tests read the objective and timer labels, so a `hud` accessor that finds the "Panel"-tagged object's `GUIManager` saves every test from repeating that lookup. Tests should pin down that the splash is still up at 2.9 seconds and then fades, and that each stage's objective text is what we expect.